The code behind the presets button no longer builds now that this UI lives inside a control hosted by a window, rather than being the window itself. Clicking the button should still open the presets window just above the button, owned by and positioned relative to the hosting window, exactly as it did before.

The presets button handler calls the bare GetWindow(this) four times. It uses the result to transform the button's origin into window coordinates, to pass the owner to PresetsWindow, and to read the window's Top and Left. It then places the presets window so its bottom edge sits on the button and its right edge lies 200 pixels past the button's left edge. Unqualified GetWindow only resolves when the class derives from Window, where the static method is inherited. Since the class no longer derives from Window, I call Window.GetWindow(this) explicitly. The other handlers being converted the same way confirms this is the shape of the fix.

I could fetch the window once into a local, but I keep the same call pattern the rest of the conversion uses, so the behaviour and the arithmetic stay identical. Window.GetWindow returns null if the control is not in a window. That cannot happen from a click on a loaded button, so I add no guard. A check should confirm that PresetWin.Top equals the host's Top plus the button's Y minus the window height. It should also confirm that Left equals the host's Left plus the button's X minus the width plus 200.